Validation of active track point rows lets a name made only of spaces pass as filled in, so an active entry can be saved with a blank-looking name. Such names should be reported as empty. Separately, the errors dialog should release its resources once it closes.

Right now the check for active rows only flags a Name that is DBNull or has zero length. That means a value like "   " on a row with IsActive true gets through, even though to a user it looks exactly like an empty name. Inactive rows are still allowed an empty name, as the comment says, and that does not change. I'll trim the string before checking its length, which leaves the null test alone and adds no new error path. A test should cover an active row whose name is all whitespace and expect an error row with Identifier "<Empty>". It should also check that an inactive row with a whitespace name is not flagged and that a real name with spaces around it still passes.

At the end of the method, oFormViewErrors is shown modally through ShowDialog. A form shown that way is not disposed when it closes, so it stays alive until the finalizer gets to it. I'll dispose it after the conditional that shows it, so it is released whether or not the dialog was actually displayed. A using block would be tidier, but how the form is declared earlier in the method is something I still need to look at.